This form's code is full of roundabout constructs that make it hard to read and maintain. The dead-reference sweep in the static weak-reference list uses an aliasing block variable, a precomputed loop bound and checked arithmetic. The weak reference is built through an extra runtime helper call. Font setup passes every character-set value through a Visual Basic conversion routine. The dispose check uses an unusual null test. The code should read as plain, idiomatic C#, behave exactly as it does now, and drop helper calls and imports it doesn't need.

When the list of WeakReference entries is full (list.Count == list.Capacity), the code compacts it. It walks every slot, copies each live entry down to index j, calls RemoveRange from j to the end, and sets Capacity to the new Count. The logic is right, but it is wrapped in a block that aliases the list as withBlock. It precomputes loopTo as Count - 1, starts i from j (which is 0 at that point), and bumps j with checked(j + 1). Two calls go through withBlock and the rest through list, though both point to the same object. None of this changes the result. It just makes a simple compaction hard to follow.

I'll turn it into an ordinary for loop from 0 while i < list.Count, testing list[i].IsAlive directly, using j++, and calling RemoveRange and setting Capacity on list. The bounds match: the old inclusive loop to Count - 1 covers the same indices as the exclusive loop to Count. The old code read Count once and the new code reads it each iteration, but the list doesn't change size inside the loop, since only element assignments happen there. Dropping checked is fine because j can never exceed Count. I'll keep the existing comments about ordering and about shrinking capacity, because they still describe the behaviour.

The edge cases stay as they are. If every entry is dead, j stays 0, the whole list is cleared and Capacity becomes 0. The next add then finds Count == Capacity on an empty list, and the sweep does nothing harmless before Add grows the buffer. If every entry is alive, nothing is moved and nothing is removed. Capacity is set to Count, which already equals it. Whether shrinking capacity on every sweep is a good policy is a separate question, and I'm not changing it here.

RuntimeHelpers.GetObjectValue around value only matters for boxed value types. Here value is probably a form, a reference type, so passing it straight to the WeakReference constructor is equivalent. Likewise, `components is object` is just a null check, and `!= null` says the same thing more plainly. Neither changes when components.Dispose runs.

In InitializeComponent, every Font constructor passes its gdiCharSet through Conversions.ToByte(0) or Conversions.ToByte(222). Both are constant literals within byte range, so C# converts them implicitly and the call can go. The fonts, sizes, locations and names stay exactly as they are. After this, System.Linq looks unused, so I'll drop that import. System.Runtime.CompilerServices and Microsoft.VisualBasic are still imported. I need to check whether anything else in the file still uses them before deciding whether those can go too. I'll leave them for now.

A test should check that the sweep keeps live entries in their original order and removes only dead ones. For example, with four entries where the second is dead, three should remain in order. It should also check that Capacity equals Count after a sweep, and that a sweep over an all-dead list leaves an empty list that still accepts a new entry. A quick check of one control's Font.GdiCharSet (0 for the labels, 222 for the buttons and text boxes) would confirm the designer values didn't change.